The tool-selection handlers in the Toolbar class carry a trailing comment, "// #47 - Text Box change", on every line that sets `app.shapeTool.TextBox`. It appears in the square, circle, line and text box handlers and in the branches that turn those tools off. The text box feature is finished, so the marker now only repeats an old work item number. It adds noise without explaining anything. I want these comments gone so the handlers read cleanly, with no change to how any tool behaves.

Each handler in Toolbar follows the same pattern. When a tool is turned on, it sets the add cursor through `app.cursor.SetGridCursor` where that applies, enables `AllowDraw`, sets its own flag on `app.shapeTool` to true and clears the flags for the other shapes. When a tool is turned off, it clears all the shape flags. `TextBox` is part of this set. It is assigned true only in the text box handler and false in every other branch that touches it. Every one of those assignments carries the same "#47 - Text Box change" comment, which marks when the flag was introduced rather than what it does.

The need is purely about readability. A tracker number on each assignment makes `TextBox` look special next to `SquareTool`, `CircleTool` and `LineTool`, which have no such comments. It also tells a reader nothing they cannot see from the code. I considered replacing the marker with a short explanatory comment. The assignment already states its intent, though, and the sibling flags have none. So I am removing the comment outright and leaving the statements alone, which keeps all the flag assignments uniform.

The edit has to leave behaviour untouched, so I am changing only the comment text. Every value stays as it is: `TextBox = true` in the text box handler and `TextBox = false` everywhere else. The ordering of the assignments stays as it is too, as do the nearby comment about the snapped 100-point add cursor and the line tool's `splineMode` assignment. I should also search the rest of the project for other "#47" markers so I can decide whether to clean them the same way. I would report anything that turns up rather than assume it exists.

No test change is needed, because this is comment-only and cannot change compiled behaviour. If tests already check tool switching, they should still pass unchanged. The useful property for them to hold is that selecting any non-text tool leaves `TextBox` false, and selecting the text box tool sets it true while clearing the others.